The bayonet-attack collision script (and the musket projectile script alongside it) picks a random wounded/death scream in several near-identical branches, and each time it declares the index variable on one line and assigns it on the next. This split adds noise to already repetitive hit-handling code and makes the branches harder to scan and compare. The wanted outcome is that each of these spots declares and initialises the random index in one statement. Behaviour must not change at all: the same chance of a scream, the same range of clips, the same audio source.

Today, in MusketBayonetAttackColNPC, every branch that kills a soldier or cavalryman checks whether Random.value is above 0.2. If so, it declares an int randomIndex, then on the following line assigns it from Random.Range over the count of SoundClips.Instance.WoundedAndDeathVoices, and plays that clip through the relevant motor's MainAudioSource with PlayOneShot. Otherwise it falls through to an else branch. There are five such blocks in this file, some using FromSoldierMotor and some FromCavalryMotor. The same two-line pattern appears in four blocks of MusketProjectile, where the threshold is 0.3.

Nothing here is broken. The need is readability: the split declaration adds a line per block for no reason, since the variable is never used between declaration and assignment. I am folding each pair into a single initialised declaration. I considered pulling the repeated "pick a random scream and play it" into a shared helper, since the code itself invites that. I am not doing it in this pass. The branches differ in which motor and audio source they use. In the projectile file, null checks on the motors sit between picking the index and playing the clip. A helper would change structure and deserves its own, reviewable step, while this one stays purely mechanical.

The edge cases to respect are all about keeping behaviour identical. Random.Range with integer arguments still excludes the upper bound, so the index stays within the list. The Random.value comparisons and thresholds stay exactly as they are. The order of random calls also stays the same, since the index is still drawn at the same point, inside the same if. Scoping is unchanged because the declaration stays inside the same braces. An empty WoundedAndDeathVoices list would behave the same way before and after.

The identical edit goes into MusketProjectile so both scripts read consistently. There is no new behaviour to test. A reasonable check is that the project compiles and that hits in play still produce screams at roughly the same rate. Any existing play-mode test that triggers a bayonet or projectile kill should still pass unchanged.